Loading the recovered files leaves dead local values behind. A running total of file names and a per-file extension string are both computed and never read. Another file is being tidied at the same time: its parameter name is misspelled and it has needless casts. Remove this dead code so the loader is easier to read and produces no unused-variable warnings, without changing which files are listed or how each one is classified.

The loader counts the recagent.* subfolders and reads recagent.1 up to that count. For each folder it adds the length of the file array to iTotal. Nothing reads iTotal afterwards. It only sits next to the per-type counters, which are the values that matter. Inside the per-file branch, sExtension is taken from Path.GetExtension(item), but the next line calls Path.GetExtension(item) again to pass to Common.GetFileType. So the local is never used. I could route the call through sExtension, but deleting the local is the smaller edit and the result is the same.

I drop iTotal from the declaration and remove its accumulation. I also remove the sExtension line. I should search the rest of the method to confirm that neither name is used later. If iTotal had been meant for progress reporting, that would be separate work. A test should check that the same FileDetails entries, with the same ObjFileType values, come out for a sample set of recagent folders as before.